The Bat1 defaults are wrong in two places. A fresh default config reports its weighing range in grams when it should use kilograms. The country table gives the USA the same locale as the UK when it should use the US locale. Both should be corrected and covered by tests so they don't regress.

Today Config74.CreateDefaultConfig builds a UnitsInfo with Range 30000, Decimals 3, MaxDivision 100 and Division 1, but sets Units to WeightUnits.g. Three decimals on a 30000 range reads naturally as 30.000 kg, so the unit is the outlier and I'll change it to kg. I'll leave Range, Decimals and the divisions alone. The existing test pins the wrong pair (g, 30000u), so I'll switch it to (kg, 30000u).

In the country table, the CountryLocale dictionary maps Country.USA to LocaleType.DMY_DD_24_C_NO, exactly like the UK. LocaleType already has a US member, so I'll point USA at it. Language stays English. Other countries keep their entries. The test that checks Japan's language and locale gets one more assertion: table[Country.USA].LocaleType equals LocaleType.US. I should probably also check whether any code depends on USA formatting as day-month-year.